When a YAML model cannot be parsed, the error the caller gets gives no hint of which software version wrote the file. Malformed YAML should produce a DhException whose message includes the version taken from the file's "# Softwareversie:" header line, with the original parser error kept as the inner exception, so version mismatches are easier to diagnose.

DhYamlDeserializer.Deserialize takes a post-processing mode and the YAML text. Malformed input such as an unclosed flow sequence probably surfaces as a raw parser exception, and that exception says nothing about the "# Softwareversie:" comment the file starts with. The version is the most useful clue when an old or newer model fails to load, so I want a parse failure caught inside the deserializer and rethrown as LorsaLin.DhException. Its message should contain "versie" followed by the version read from that header comment, and the original exception should be passed on as the inner exception so the parser's details are not lost.

Edge cases: the header may be missing or formatted differently. The message then needs a sensible fallback, and how the header is read from the text still needs a look. I am pinning the behaviour down with a test next to the existing Woning tests. It feeds a header of 2019.1.0 plus broken YAML, asserts that exactly DhException is thrown (Assert.ThrowsException matches the exact type), that the message contains "versie 2019.1.0", and that InnerException is not null.